Health and max-health changes can throw a null reference when FloatingTextManager.Instance.Create returns no floating text. The same happens for gold changes. A missing popup should only mean the popup is skipped. The effect event, such as health_gain or maxhealth_lose, must still fire.

Right now HealthStatCard asks FloatingTextManager.Instance.Create for a FloatingText, using the HealthStat category and a position. It then sets floatingText.Text straight away. The max-health path does the same, with the FORTUNE_CATEGORY_MAXHEALTH label in front of the value. If Create hands back null, perhaps because the manager has no free instance, the assignment throws. The event name is then never chosen and nothing is triggered. The popup is only cosmetic, so losing it should not stop the stat change from showing. I will guard just the Text assignment with a null check. The sign prefix and the a_diff != 0 trigger logic stay as they are. I am not changing Create itself, because other callers may rely on its current contract, and it still needs a look to see when it returns null.

GoldStatCard has the same pattern and needs the same guard. A test should make Create return null for health, max-health and gold changes. It should then check that no exception is thrown and that the matching event still fires when a_diff is nonzero.